The preprocessor view models no longer build against the current APIs they consume. The function dialog view model, the function list-item view model, the interval view model and the load-type and application-method enums have all changed names or constructor parameters. The callers that open the function create and edit dialogs, fill the list of available functions and react to interval changes now fail to compile. I want these callers updated to the current API so the project builds again, with no change in what users see: same dialogs, same function list entries, same multiplier refresh.

Right now this view model builds its list of available functions by putting two placeholder AmFunctionILCViewModel entries first, constructed with isContinuous: false and isContinuous: true. After them come one entry per suitable AmFunction, built with a single-argument constructor. AmFunctionILCViewModel now takes the function plus a flag named isFunctionCreator, and there is no single-argument or isContinuous overload any more. So the two placeholders become (null, isFunctionCreator: false) and (null, isFunctionCreator: true), and every real function passes false. I am keeping the order and the true/false pairing as they are, since the list order and the existing selection logic probably depend on them. The direct assignment of _functionILCVM, which bypasses the setter, also needs the new second argument. It is a real function, not a creator, so it gets false.

AmFunctionViewModel changed too. The named argument isNew is now hasNoParents. The create dialog keeps passing true, under the new name. The edit dialog used to pass four arguments and now needs a fifth, which I set to false. That differs from the true passed in the same spot on the create path, and it keeps edit behaviour as it is now. It is probably worth confirming in the constructor what that parameter controls.

In the interval handler, the check on e.PropertyName uses nameof(IntervalVM.Multiplier), and that property is now IntervalMultiplier. nameof is the right tool here. The important part is that the compared string matches what AmIntervalViewModel actually raises. If it doesn't match, FinalMultiplier silently stops refreshing. I need to check that the interval view model raises the property under its new name.

The load view model needs the same kind of update for the renamed enum members. InitialConditions becomes InitialCondition, Prestress becomes Prestressing, TemperatureIncremental becomes Temperature, ForceIncremental becomes Forces, and ApplicationMethod.Multiplier becomes Incremental. The mapping from Multiplier to Incremental is the one I need to double-check, so the multiplier-enabled rule keeps its meaning. Tests should pin down three things: the available-functions list has its two placeholder entries first, with creator flags false then true; a change to IntervalMultiplier raises FinalMultiplier; and the visibility and enabled properties keep the same results per load type and analysis type.